A player in tutorial mode reaches the game and the star map opens, but the tutorial never begins, so new players get no guidance. Once the sector has loaded, a tutorial player's tutorial should start and walk them through its steps in order.

Today SectorLoaded sets GameLoaded and opens the "StarMap" window, and nothing else happens. CTutorialManager has the glow prefab and step data, but nothing ever starts it. The tutorial manager is getting a StartTutorial entry point that loads the HonorTutorialData project and runs its steps from Update. Something on the game side still has to call it. SectorLoaded is the natural place, because the game has just finished loading and the star map, which the early steps probably wait on, is opening here. I gate the call on PlayerData.m_data.m_tutorialMode so regular players are unaffected. The manager clears that flag after the last step, so a later load won't restart the tutorial.

Starting here means no sector entry has been travelled to yet, so m_currentSectorEntry can be null. The mission-button lookup and the glow code in CTutorialUtilities dereference it directly, so they need null guards that treat the next story mission as the first. The bridge also needs SystemClicked and OpenSectorMap handlers for tutorial targets. A test should check that a tutorial player's first step begins after the sector loads, that a non-tutorial player sees no tutorial, and that nothing throws before the first travel.